The maps-and-facility module loads, but nothing in it is reachable. Its service is not registered with the container, and its home page and filter popup cannot be navigated to. Users can't open maps or facility filtering, so the module must register these pieces.

The module class in jalvoVan.MapsAndFacility has only an empty OnInitialized. Nothing is registered, so Prism cannot resolve IMapsandFacilityServices for the view models, and navigating to the home page or the filter popup fails. Prism's module contract probably requires a RegisterTypes method anyway, so I'll add one that registers MapsandFacilityServiceList against IMapsandFacilityServices. It will also register MapsAndFacilityHomePage with MapsAndFacilityHomeViewModel and FilterPopupPage with FilterViewModel for navigation. That follows the same approach as the Services module's RegisterTypes.

The home page can keep its default type-name key. I'll register the popup under NavigationData.FilterPopupPage, because callers probably navigate by that constant, and the key has to match it exactly. I'll add the using directives for the Services, ViewModels and Views namespaces. A test should resolve the service from the container and navigate to both keys, checking that the right view model is bound to each page.